The sketch commands refer to result-type and edge-classification enum members under names the kernel's enums do not define, so the sketch code does not build. This command should mark its new edge as construction geometry using the kernel's real names, so the sketch layer compiles again.

This command marks the edge it creates as construction geometry. It skips that when the result equals the no-op outcome, which it spells as StateChanged | Success. It sets the classification to IwSketchEdgeClassification.Construction. Neither name matches the kernel's enums, and the same mismatch runs through the sibling sketch commands. I map StateChanged | Success to GraphicalChangeOnly | None, and Construction to ConstructionCurve.

The check is exact equality, so the sentinel must match what the related no-op path returns. That is the vertex-insert command, which now returns GraphicalChangeOnly | None. If they drift apart, NewEdgeIDs[0] gets read when no edge exists. The comment still says "StateChanged plus Success" and needs a look. McpSketchService now tests for ConstructionCurve, so edges marked here must use that member or they will not be found. A test should check both paths. When an edge is created, it comes out as ConstructionCurve and the service accepts it as a construction line. On the no-op path, nothing indexes NewEdgeIDs.